Several pieces of world scripting have no coverage in the test level. Nothing checks that a message trigger shows its text only once, that a multi-use trigger springs its trap door and raises its pillar on every entry (the pillar only to its two heights), that a teleporter pad moves the player, or that a reusable switch can be pressed by a shot and then again by walking in. Reloading a checkpoint is not checked to bring back the weapon held when it was saved. Developer respawn points and manual checkpoints are also untested. These should be pinned down so that regressions are caught.

The world tests load the first episode scene, run three frames, and keep a handle on the player. The scene builder already lays out lanes for switches, doors, lifts and a checkpoint crate, but several trigger types and actions are never placed there. So I need to add level geometry and tests together. The builder gets a walk-in lane at x = 4 between z = 20 and 40, plus a further stretch of the checkpoint lane at x = 30 around z = -20 to -40. Those positions determine every coordinate the tests walk to.

For the weapon half of the checkpoint test, the player needs a second weapon to switch to. The simplest way is to set the uzis' level state in the persistent data right after the scene loads. I split the startup into one step, the write to upd_weapons_levelState_uzis, and then two more frames, so the total is still three. Writing it before the first step probably has no effect, because the persistent data object is probably not set up yet. Writing it after all three frames may miss whatever reads weapon state at startup. Both of these still need a look. The test then taps Alpha2 before walking into the checkpoint and taps Alpha1 afterwards, asserting Magnums. After the reload it expects Uzis, the weapon held at save time. This shows the saved weapon was restored and not simply left as it was.

In the existing switch test, I press the switch with a shot before walking in. I place the player at (10, 1.1, 15) with yaw 0, give exactly one heavy bullet, and click for one frame. The switch's effect should carry the player to z of 40 or more. I then wait a second so the reusable switch re-arms, and the existing walk-in press must still send the player past z 40 and on to the next scene.

The walk-in test has three parts. First, the message trigger must put "MIND THE GAP" in the center prompt. After four seconds, walking back in must leave no CenterPrompt object, because it fires once. Second, the multi-use trigger drops the trap door by its -3 offset on every entry, so the door goes to -2, -5, then -8. The pillar moves from its first height of 2 to its second height of 4 and then stays at 4, since it has only two states. After each entry I wait 1.5 seconds so the movers settle, then compare positions to one decimal place. Third, walking onto the teleporter pad must land the player at z of 55 or more.

For the respawn test, walking to z = -33 crosses the developer respawn point at z = -32. That must set vitalsComponent.respawnPoint to (30, 1, -32) and show "DEVELOPER CHECKPOINT...". The same walk also crosses the trigger whose action is the manual checkpoint at spawn 2. That should make the checkpoint id 2 and disable the trigger's collider. To prove the save actually took, I move the player to the origin, call LoadLastCheckpoint, run a second, and expect z to round to -24, the spawn's position.

Sound-dependent components each get an AudioSource and placeholder clips, so the movers and teleporter probably don't fail on missing audio. The manual checkpoint's actor index is set to a value that does not clash with the crate's.